Each routing module (DSP, MIDI, GPI) reports outcomes with its own result codes. The DSP router answers a source it cannot resolve with a "record not found" code and a refused hardware route with a "record locked" code, although nothing is locked. A caller driving several signal types cannot handle failures uniformly and is misled by these names. I want every module to return the same small set of codes: success, unknown source, unknown destination, general error, not supported. The DSP router's error tracing should also use the same severity type the other modules use.

In the DSP router, MakeRoute first asks the source's Routable for its DSP output slot. If that fails, it traces an error with EventLevel.Error and returns Result.RecordNotFound. It then takes the write lock and calls MakeInputRoute on the destination. A false return there yields Result.RecordLocked. On success it stores the route in dstRouteDb and returns Result.Success. UnmakeRoute traces with EventLevel.Error when ClearInputRoute fails, removes the entries anyway, and always returns Result.Success. None of these names match what the MIDI and GPI modules report for the same situations, and "locked" describes a failure that is not a lock at all.

I am moving all routers onto one shared vocabulary. A failed output-slot lookup means the source cannot be resolved, so it becomes Result.UnknownSource. That matches the "failed to recover source" paths in MIDI and GPI. A refused MakeInputRoute becomes Result.GeneralError. That is the code MIDI and GPI use when their summer refuses a feed. I could invent a DSP-specific "route refused" code, but that would rebuild the fragmentation I am trying to remove. Success becomes Result.Ok in both methods. UnmakeRoute still returns a success code whatever ClearInputRoute reports; only the name of that code changes. The tracing calls switch to TraceEventType.Error, which needs a using for System.Diagnostics. I still need to confirm that the Tracing helper accepts TraceEventType with this argument shape. The DspIO address wrappers and the stream configuration code must use the same codes. The StateChange cases there (Start/Stop) and the not-supported path need to match the shared definitions.

Tests should pin down three outcomes of MakeRoute. GetDspOutputSlot failing gives UnknownSource without touching dstRouteDb. MakeInputRoute failing gives GeneralError and leaves dstRouteDb unchanged. The happy path gives Ok and records the source for the destination leg. UnmakeRoute should return Ok and remove the entries.